The test that checks CreateFormData sums entered values only into the row awaiting approval runs against the shared "mzdy" test database. It inserts rows with fixed ids, so leftover data or other tests can break it. It should get a clean database of its own.

Right now the test calls TestDatabase.Mzdy() once and throws the result away. It then calls it again to get the connection string for DatabaseFactory.CreateDatabase("mzdy", ..., "System.Data.Odbc"). After that it inserts a pt_s_prem_odmeny row with the fixed id 910001 and os_cislo 4711. Because every test that asks for Mzdy() probably lands on the same database, that row can collide with data from an earlier run or from a test running in parallel. Foreign rows can also change the sums the test asserts on.

I'd rather not add cleanup deletes around the insert. Those miss rows that other tests leave behind and fail badly if a run aborts halfway. Instead, the test should ask the test-database helper for a fresh database under a name unique to this test, "mzdy_t003zak", and drop the redundant first call. Other tests that insert into the shared mzdy database probably need the same treatment, and that still needs a look. The assertions stay as they are. They should still show that only the row awaiting approval receives the summed values, now with nothing else in the database.